The trendline context menu handles line style with bare numbers: 2 counts as solid and 3 as dotted. Anyone reading or changing this code has to guess what those numbers mean, and the menu drifts if the style codes change. It should use the trendline's own named styles.

Right now the menu's fourth checkbox in trendlineItems is ticked when t.lineStyle equals 2. When the user changes it, t.lineStyle is written back as 2 if the box is checked and 3 if not. Those literals only mean "solid" and "dotted" if they match whatever the trendline tool itself uses, and nothing here enforces that. I'm switching both the read and the write to named constants on valrinex.prochart.tools.Trendline, LINE and DOT, so the menu and the tool share one definition.

This keeps the two-state mapping as it is. Checked means LINE, and any other style, including DOT, leaves the box unchecked. The other files involved need to define LINE and DOT with the values the rendering code expects. I should probably also look for other places that compare lineStyle against bare numbers. A test should check that a LINE trendline shows the box checked, and that toggling it off and on stores DOT and then LINE.